The BsonTimestampSerializer wrapper refers to native method and field handles for its constructor, Instance getter, static instance field, DeserializeValue and SerializeValue, but the class has nowhere to store them. The wrapper cannot build or call into the native class until it does, and it should match the sibling serializers.

The partial class BsonTimestampSerializer has doc comments about allocating a native object and running its native constructor. Its members depend on cached handles, one for the native __instance field and one each for the constructor, the Instance getter, DeserializeValue and SerializeValue. The handle storage isn't declared in this class, so those members have nothing to read. The sibling serializers (Decimal128, Undefined, Int32, Double, DateTime and others) all declare at least the same five static readonly IntPtr handles. I'll declare the same five here and use the same naming scheme, with the timestamp type in the signature-bearing names.

They're static readonly, so something in this class, probably a static constructor, has to assign them. I still need to check that this class has one that resolves each handle by name. A test should create the serializer, fetch Instance, and round-trip a BsonTimestamp through SerializeValue and DeserializeValue. That would catch any handle left at zero.